Void-returning wrapper methods such as Dispose still store the pointer returned by il2cpp_runtime_invoke in a local, ret, that nothing reads. The unused locals add noise and probably compiler warnings, so void calls should discard the result.

In this Dispose wrapper the call to il2cpp_runtime_invoke stores its result in an IntPtr named ret, and nothing reads it. The comment already says the returned pointer is not used because Dispose returns nothing. Only exc matters, and RaiseExceptionIfNecessary turns it into a managed throw. The fix is to make the call a plain statement. The argument list, the ref exc, and the exception check right after it stay exactly as they are, so behaviour does not change. I prefer this over keeping the local and discarding it some other way because a bare call matches what the comment describes.

The same pattern shows up elsewhere: Dispose, Reset, ResetCursor, RefreshPolling, and a constructor, each holding intPtr2, __result, or __retval. Those need the same cleanup. Where a value is returned, as in get_Current, the result must be kept, and only the redundant copy into __result goes. A test should confirm that a native exception from Dispose still surfaces as a managed exception.